The public method on WildNBMon_Database that copies a caught monster's quest components into the Dialogue System is spelled "Vairable" instead of "Variable". The misspelling makes the API hard to find and easy to mistype. Callers and tests should use the correctly spelled name.

The misspelled method is CatchedNBMonToDialogueSystemVairable on WildNBMon_Database. It logs the monster name with "_Behavior" stripped, then copies the monster's IncrementOnDestroy and DialogueSystemTrigger onto the database's shared components. WildNBMon_BallMonster calls it in two places, each guarded by null checks on both components. This test fixture calls it for the Leafox object. The behaviour is fine; only the identifier is wrong. I'm renaming it outright rather than keeping the old name as a forwarding alias, because every call site I know of is in this codebase and an alias would keep the typo alive.

This is a straight rename with no change in behaviour. The definition, both call sites in WildNBMon_BallMonster and this test all have to move to the new spelling together, or the build breaks. I should still search the project for other references to the old name. That includes any string-based or reflective use and any UnityEvent wired in a scene or prefab, since those won't show up as compile errors. The existing test should keep passing unchanged apart from the call name. It already covers the Leafox capture path followed by the battle quest setup.